Level layouts are hard to write and easy to break. The loader reads every cell as one flat run and wraps after the maximum column count. A row with one cell too few or too many shifts every bubble after it into the wrong place. Empty slots must be written as -1, and any other placeholder makes loading fail. Designers want each row written on its own: rows separated by ';' (or a new line), cells separated by ','. A cell that is not a number, such as "-", should mean an empty slot. A short row should leave the rows below it where they belong.

Right now LoadLevel splits the whole layout string on commas, semicolons and whitespace into one flat array. It caps the count at MaxRows * MaxColumns and derives each bubble's row and column from its index, using division and modulo by MaxColumns. A row has no identity of its own in that scheme. If a designer leaves out one cell, every later bubble moves one slot left, and row 0 (the one that sets isMain and feeds topBubblesCounter) can pick up or lose bubbles. int.Parse also throws on anything that is not an integer, so "-" or a stray token stops the level from loading. Only a negative number gives an empty slot.

I want the row structure to come from the text itself. I split the layout on ';' and '\n' into rows, then split each row on ','. Row and column then come from the loop indices, not from a flat index. A short row just leaves its trailing slots empty and does not disturb the next one. Both loops stay inside MaxRows and MaxColumns, so extra rows or cells are ignored, just as the old cap ignored cells past the total. I use int.TryParse and place a bubble only when the cell parses to a value of zero or more. That way "-", blanks and negatives all mean an empty slot. Surrounding spaces and a trailing '\r' from Windows line endings should still parse, because the default integer style allows leading and trailing white space. The position formula stays as it is: half a unit per column, a quarter-unit offset on odd rows, and 0.45 per row downward.

The nested loop would bury the long run of per-bubble bookkeeping two levels deep. So I am moving that bookkeeping into its own method. That covers parenting, DropTest setup, isMain and topBubblesCounter for the top row, and AddExistingColor. It also covers the ice, bomb, rotate, spawn, infect and lock registration, and the disaster count. Its body stays the same as today, so the obstacle arrays, counters and STATISTIC_* values the rest of the game reads are filled exactly as before. I am not padding the flat array to keep the old format, because that still depends on cell counts that designers get wrong.

There are a few edge cases. RemoveEmptyEntries drops empty rows, so ";;" collapses and does not leave a blank row. An all-empty row has to be written with placeholders such as "-". With "\r\n" endings, a blank line leaves a lone "\r", which is not dropped. It becomes a row whose single cell fails to parse, so it acts as an empty row. I should document that. Locks still call LockNeightbors only after every bubble is placed, since neighbours must exist first.

Beyond the loader, any level data written in the old flat, space-separated form will load wrongly now. It has to be converted to ';'/',' rows, and the level assets need a look. The count variable is no longer used by the new loop. I need to check whether anything else in the method still reads it before deciding whether to drop it.

A test should pin down that a short row does not shift the row below it, and that "-", "-1" and blank cells all produce no bubble. It should check that only row 0 bubbles are marked isMain and counted in topBubblesCounter. Cells past MaxColumns and rows past MaxRows should be ignored. Obstacle counters and statistics should match the number of each obstacle in the layout, and lock bubbles should still link to their neighbours.